The rule code still calls slot, rack and module graph operations such as HasModule, GetModule, GetSlotsIncomming and InsertSlot as extension-style calls on the graph or slot. These calls should go through the static helper classes with the graph passed in explicitly, so that every rule reaches graph operations in one consistent way.

In this IoLink rule, the gap check already gets its slots from RackHelper.GetSlots(deviceGraph, rack). It then filters them with slot.HasModule(deviceGraph), orders them by SlotPositionInRack, and reports an error if the first occupied slot is not at position 0. The filter is the odd one out: it is an extension call on the slot, while the slots come from a static helper. Other rules mix the two styles the same way. I will call SlotHelper.HasModule(deviceGraph, slot) with the same graph, so the result should not change. I will not leave the mix in place or add new extension wrappers, because the aim is one calling style everywhere.

The ordering, the Any() guard and the position-0 comparison all stay as they are. The same conversion is needed in the other rules for GetModule, GetSlotsIncomming, GetParentArticle, InsertSlot, RemoveSlot, PlugArticle and AddArticle, and I still need to check that the matching helper overloads exist. A test should confirm that a rack whose modules start at position 2 still reports slot 2, and that a rack with no modules reports nothing.